Block values carry more metadata than the game uses. Besides the block type and its one metadata value there are second, third and fourth metadata fields, and chunk loading still fills them: old legacy saves feed a second metadata array into one, and version 4 saves get bits moved from one field to another. The block value should hold just a type and a single metadata value, read and written the same way everywhere. Existing saves of every version must still load, with block types, counts and metadata intact, so worlds stay usable after the cleanup.

ChunkData today reaches straight into BlockValue's fields: the block count loop reads `.type`, and the legacy reader assigns `.type`, `.meta` and `.meta2` from a byte array and two SmartArrays. The version 4 reader builds `rawData` from four little-endian bytes and then copies `meta3` into `meta4` and clears `meta3`, because that data kept in one slot what the later layout holds in the other. Once BlockValue holds only a type and one metadata value, exposed as `Type` and `Meta`, `meta2`, `meta3` and `meta4` no longer exist, so none of that can compile or mean anything.

In this file the fix is mostly mechanical: switch to `Type` and `Meta`, and drop the version 4 shuffle. Version 4 then reads exactly like the later raw formats, and the doc comment on Read should say so rather than describe a meta shift. The bits version 4 data has in the old `meta3` position stay in `rawData` where they land; I should check how the new layout treats those bit positions, since probably nothing reads them any more but that needs a look.

The legacy reader needs care. It's tempting to delete the whole second SmartArray block, but the stream still contains it, and skipping it would leave the reader misaligned for whatever follows in the chunk. So I still construct a SmartArray with the same dimensions and call `read` on it, then discard the result, with a comment saying why. The first meta array keeps mapping into `Meta` with the same index arithmetic as now.

The other files already use `Type` (Chunk.SetBlock, Chunk2.SetBlock), and the rest of the project that touches the old fields will need the same rename. A test should load a legacy chunk (version 2 or below) followed by more data and check both the `Type`/`Meta` values and that the stream ends where the next section starts. It should also check that a version 4 chunk gives the same `rawData` as its bytes, that version 3 and later raw versions still load, and that the block count still equals the number of non-zero types.